In the OpenGL sound-loading code, the handle that pins the sound's PCM byte array is named `ptrHandle`. The name says nothing about what is pinned, so readers have to trace back to work out its purpose. It should be renamed to say that it pins the PCM data, and behaviour must stay exactly the same.

Right now the code allocates a pinned GCHandle over sound.PCMData. It takes the address from that handle and passes it to AL.BufferData, offset by WavHeaderSize and with the length reduced by WavHeaderSize and WavOffset. After the upload and CheckError it frees the handle. The variable is called ptrHandle. That sounds like a handle to a pointer, but it is really the pin that keeps the PCM array from moving. A name like pcmDataHandle states what it holds and matches sound.PCMData and the comment above it about pinning the byte array.

This is only a rename of a local. The allocation, the pointer arithmetic, the length calculation and the Free call stay exactly as they are, and dataPointer keeps its name. I could also wrap the upload in try/finally so the handle is freed if CheckError throws. That changes behaviour, though, so I'll keep it out of this rename. The local has no other uses in this file, so nothing else needs to change. No new test is needed, because this path runs unchanged.